The popcorn kernel still animates its pop through an older fluent tween extension library. The rest of the project, such as the peeling-film controller, now uses the project's own tween helper. We want the kernel moved onto that shared helper too, so every toy runs on one tween system.

The visible behaviour should stay the same. On a coin flip the popcorn flies up and out to one side, spins three and a half turns around Y, then fades out in about 0.2 s with a little jitter. It should also appear almost at once when the kernel pops. Both sides may now share one ease-out curve.

Today `Inizializza` builds its tweens with `popCorn.transform.to(duration, 1, -1, 1)` or `to(..., 1, +0, 1)` and chains `localPositionY`, `localPositionZ` or `eulerAnglesY`. A coin flip picks the side. The positive-Z side eases with `easeOutCubic` and the negative-Z side with `easeOutQuart`. The fade-out uses `popCornSpriteRenderer.to(...).alpha(0).easeOutCubic()`, and `Esplodi` makes the popcorn visible with a 0.01 s `alpha(1)` tween. What the three trailing numbers in `to` control is unclear to me. I don't want to carry their meaning over blindly, so I'll check how the stored tweens are started and stopped elsewhere in the class before relying on any autoplay behaviour.

I'll rewrite each tween with the helper the film controller already uses. For the position I'll use `LorrariaTween.Muovi` toward a full `Vector3`. The old code touched only local Y and Z, so X has to be kept explicitly. I'll build the target from `popCorn.transform.localPosition.x`, read at the time `Inizializza` runs, together with `altezzaScoppioPopCorn` and ±`distanzaScoppioPopCorn`.

The helper has no per-axis Euler tween, so the spin becomes `LorrariaTween.Valore` from 0 to (360 * 7) / 2 with an `SetOnUpdate` callback. The callback writes `popCorn.transform.eulerAngles = Vector3.up * y`. That sets world angles and zeroes X and Z, so the kernel object should have no tilt of its own; that needs a look in the prefab. I could track the starting angles and add the Y offset, but `Valore` plus a callback is the simplest fit and matches what the old code aimed at. The fades become `LorrariaTween.Alpha` on the sprite renderer: to 0 over 0.2 s ±0.02 s, and to 1 over 0.01 s. The jitter ranges and base durations stay exactly as they are.

For easing, the helper exposes curve types through `SetCurvaAnimazione`. Rather than hunt for exact cubic and quartic equivalents, I'll use `TipoCurvaAnimazione.Logaritmica` on both sides and on the fade. I'll update the comment so it says the flip picks only the side. The rotation keeps its shorter 0.3 s base duration, so it still finishes before the flight.

Other things have to change with this. The declared types of `tweenPopCorn`, `tweenRotazionePopCorn`, `tweenScomparsaPopCorn` and `tweenComparsaPopCorn` probably need to become whatever the helper returns. Any code that later plays, delays or cancels them probably needs the helper's equivalents, such as `Cancella`. If the helper starts a tween as soon as it is created, I need to confirm that creating them in `Inizializza` doesn't launch the pop before `Esplodi`. `Esplodi` still picks the sprite with `Random.Range(0, 3)`, so the array must keep at least three sprites.

A test should build a cob with kernels and trigger a pop. After enough steps it should assert that the popcorn sits at the original local X, at `altezzaScoppioPopCorn`, and at ±`distanzaScoppioPopCorn` on Z. It should also check that the sprite alpha ends at 0 and that the Y angle reaches the expected spin. The popcorn-cob test being added alongside should cover popping through to a full pot ending the level.